HydrographForm refers to curve modalities and IDTR units by names that the curve class's enums do not define, such as Sintetico, Empirico, CURVA, Milimetros and MINUTOS, so it does not compile. Those names should resolve to the existing IDTR/PartialDuration and unit values, with no change to current behaviour.

Today Modalidad has only IDTR and PartialDuration, and UnidadesIDTR has only MillimetresPerHour and mmMin. The form uses other names. The comment I'm writing says the labels and names compare with the IDTR table, while GetDato's depth goes through PartialDuration. So Sintetico, siat, TABLA and IntensidadesFechaConstante map to IDTR, and Empirico and CURVA map to PartialDuration. For units, Milimetros maps to MillimetresPerHour and MINUTOS to mmMin. I could rewrite every use in the form instead, but adding enum aliases keeps the form readable and fits the aliases being added at the same time to TipoHid and to the series class's MapEditor properties.

One catch: aliases share the underlying integer value. ToString on an aliased value may return either name, and a switch cannot have case labels for both IDTR and Sintetico. I still need to check that no switch in the form or elsewhere lists two names for the same value. A test should confirm that Sintetico equals IDTR, that CURVA equals PartialDuration, and that the unit aliases equal their targets.